The battle tests only cover a lone Warrior fighting a level, so most of the combat loop goes untested. Nothing checks a multi-hero lineup such as Mage, Archer and Assassin playing a level to victory. Nothing checks dragging a hero onto an ally to shield or heal it, or skill use at full SP. Potion use, auto-fight with pause and speed, defeat when the last hero dies, and a battle pet taking its turn after the enemies are also uncovered. I want tests for each of these, each driven through the game as a player would.

Right now EnterLevel sets targetLevel, boots, builds the LevelInfos for the chosen level, loads the Level scene and returns the component at the fixed Hero path. The save's lineup is whatever a first run gives, which is a lone Warrior. So every battle test runs with one Warrior, and the hero lookup assumes that. Testing multi-hero battles first needs a way to choose who stands in which slot before the boot.

The save keys the lineup with "PlayerCreator1", "PlayerCreator2" and so on, holding hero names. The simplest route is to give EnterLevel a params string array and write each name into TactilePlayerData under "PlayerCreator" + (i + 1) before Scenes.Boot. Existing callers pass nothing and keep the Warrior. I considered a separate helper just for setting the lineup, but tying it to EnterLevel keeps every test's setup in one call. A boot without a name still leaves slot 1 as the Warrior. To look heroes up I add HeroIn(slot, name), which finds "Level/PlayerCreator/PlayerCreator{slot}/{name}". EnterLevel then returns HeroIn(1, ...) with the first named hero, or "Warrior" when none is named. This replaces the single Hero path, which only works for slot 1 holding a Warrior. Hero itself stays in use as a drag source in the new tests.

For the three-hero fight, each hero needs driving on its own turn. I loop for up to 600 steps until VictoryGround appears. Each step, I drag every idle hero that is still in PlayerManager.playerActivates onto the first living enemy. I count a drag as an action only if the hero is actioning afterwards. The test then asserts victory and that every hero acted at least once, so no one silently sat out. I also check that playerActivates matches the three heroes in slot order.

The rest pin down one behaviour each. Dragging the Warrior onto the Mage shields it by 0.25 and adds a "shield" child. Dragging the Mage back onto a wounded Warrior raises its hp, and the HurtText shows "+" and the amount. Both heroes then go idle again after the Orc answers. With sp at 100, dragging onto the SkillBar plays Skill01 and damages the Orc below 60. It also resets sp to 0 and leaves the panel back at its hidden position. The potion test calls PotionButton.Down, Drag and Up directly, because the host's drag only sends mouse messages for 2D colliders. It checks the heal to 60, the count dropping to 1, the "x1" label, curPotionTime and the Use_Potions mission progress.

For auto-fight, pause must hold the clock at 0. While paused, the wolf's hp stays 30 even with auto-fight on. Continue brings the clock back to 2, Speed moves it to 3 and saves defaulSpeed as 2, and the fight then wins unattended. For defeat, I set the Warrior to 1 hp and let the Orc kill it. I check the "Dead" tag, 2 stars, the FailGround "DEFEAT" text, the hero-gift flag set to CanShow, and TargetLevel still 6.

For the pet, I recruit pet 101 and put it in battle before booting. I subscribe to PetsManager._petTurn to read the Orc's hp at the pet's turn, and unsubscribe in a finally so the static handler doesn't leak into other tests. The bite should be 12, or 24 on a crit, and the Warrior must be active again afterwards. Every test ends by checking that EngineLoop.Exceptions is empty.